The financial reporting model classes, and at least one other model, mix fully qualified `System.Guid` and `System.DateTime` property types with the short `Guid` and `DateTime` used elsewhere in the same project. This makes the models noisy and inconsistent to read and review. Please write these types the short way everywhere in the models, without changing any property's name, type, nullability or order.

Classes such as FinancialReportingRunModel, FinancialDisclosurePackageModel and FinancialTaxonomyVersionModel declare their ID and timestamp properties as `System.Guid`, `System.Guid?`, `System.DateTime` and `System.DateTime?`. Other models in JalnovoAccModel already write `Guid` unqualified, for example GCustSubDetailId6, yet their CreatedDate and CreatedBy still carry the `System.` prefix. The qualification adds nothing because `System.Guid` and `Guid` are the same type. The mix is just inconsistency, probably from how different models were written over time. So I will drop the prefix on every such property and keep each name, each nullable marker and the declaration order exactly as they are. The compiled types stay the same, so serialization, data binding and column mapping should not notice.

I considered adding global usings or a project-wide setting, but that is a wider decision than a tidy-up. Plain short names that depend on each file's own `using System;` are the smaller step. The one real risk is a file without that using: it will fail to compile and cannot silently resolve to something else. I still need to check the top of every file I touch. I also want to confirm that nothing in these namespaces defines its own `Guid` or `DateTime`. To verify, a clean build of the model project and its consumers is the main check. Any existing round-trip or mapping tests on these models should pass unchanged, showing the property types are identical.